The DocMaker code no longer compiles now that `Show` in BRANODEX.CompositeControls is a class rather than a namespace. The system-error dialog and the licence-message dialog in this file must still resolve and appear as before, so the project builds again.

At present, the SEHException handler logs the exception and calls Show.Dialog.Error with a Dutch message and ex.ToString(). The LicentieException handler calls Show.Dialog.Information with the message and then calls Environment.Exit. Elsewhere, `Show` has become a type, and other files now import it with `using static BRANODEX.CompositeControls.Show`. In this file the bare `Show` probably no longer binds to it, or it clashes with another name visible inside BRANODEX.File.DocMaker.

I could add a `using static` at the top, as the other files do. However, that brings `Dialog` into scope for the whole file, which risks new clashes. Fully qualifying just these two calls is narrower and unambiguous. Other callers now pass an extra null argument to Error and Information, so I still need to check that the two-argument Error and one-argument Information overloads still exist. The test is mainly that the project compiles. Beyond that, an SEHException should still be logged and shown, and a LicentieException should still show its message before the process exits.